The station health check result dialog lays out its report badly. The scrolling report text does not sit cleanly in the space between the coloured status banner at the top and the CLOSE button at the bottom, so part of the report can end up hidden behind them. The report should begin directly under the banner and stop above the button, so every line stays readable.

The dialog adds three docked controls: the status label docked Top, the report TextBox docked Fill, and the CLOSE button docked Bottom, added in that order. The comment next to them claims that adding the button after the Fill box still leaves the box only the space between the two. That is not how WinForms works. Docking follows z-order, not plain add order. Because the Fill box comes before the button, it does not end up bounded by both the banner and the button, and the report can overlap one of them. So the comment is wrong and the layout is off.

One fix is to reorder the Controls.Add calls, but that depends on order rules nobody looks at. Instead I keep the add order, pull the TextBox into a local, and call BringToFront on it after adding it. That makes the Fill control dock last against whatever the edge controls leave. It also holds if another edge control is added later. I'll rewrite the comment so it says this. Nothing else in the dialog changes: the banner colour logic, the fonts and the close handler stay as they are. The health check test should capture the report box's Top and the first label's Bottom while the dialog is open, and assert they are equal. That pins the report starting right below the banner.